A PJ job added through the job service cannot be handled properly by the project-management job agents. Its stored row leaves numeric and flag columns such as JSTATUS empty rather than zero, so the agents that load and update the job trip over a job that looks nothing like one the engine itself adds. Jobs created either way should read and update the same.

Today the repository's Insert takes a dictionary of column values, makes a new row from the stored table, fills in only the values it is given, and then adds and saves the row. Every column the caller leaves out stays null. The service's PJJob probably carries only a few fields, such as Job and Description, so the status and other numeric columns of PJM_MASTER_JOB come out null. That is probably why GetPJJob and UpdatePJJob fail on such a row: they would expect a short in JSTATUS the way they do for engine-made rows. I could set defaults in the service's mapping, but that covers only one entity. Setting them in Insert covers every table. Before Fill runs, I set each primitive or decimal column to its zero through Activator.CreateInstance. Booleans become false. Strings, dates and other non-numeric types stay null. Values the caller does pass still win, because Fill runs afterwards. I update the Insert doc comment to match.

The test seeds the company and adds job 200 through IPJJobFullService. It then runs GetPJJob through PJAgentFactory with a TaskSession and checks that JSTATUS reads (short)0. Next it changes the status and description and runs UpdatePJJob. Finally it reads back through both the service and the raw PJM_MASTER_JOB rows, so the round trip is pinned from both sides.